Three bugs in the base node manager need fixing. Browsing a node whose references span several pages re-issues the first Browse instead of following the continuation point, so later pages are lost or repeated. Creating a data type can fail when no node results. Setting UserWriteMask through node attributes overwrites WriteMask and leaves UserWriteMask unchanged.

In the browse loop, every pass calls Server.InternalClient.Browse with a fresh browseDescription and gets back a continuationPoint. The loop never hands that point back, so a node with more references than fit in one response gets its first page again on each pass. Whether the loop stops depends on how the server treats a repeated browse, which I still need to check. The fix is to call Browse only when continuationPoint is null and BrowseNext with the existing point otherwise. The existing handling of a failed result, which skips the rest of that node, stays as it is. I should also confirm that continuationPoint starts as null for each node, so a point left over from one node is not used for the next. A test should browse a node with more references than one page holds and check that every reference comes back exactly once.

In the data type creation path, dataTypeNode may still be null after it is looked up or created. The code then goes on to read settings.DataTypeDefinition and use the node anyway. Returning null early avoids the failure, but callers need a look to see how they handle a null result. The attribute mapping is a simple slip: when the UserWriteMask bit is set, the value is written to node.WriteMask. It should go to node.UserWriteMask. A test should set only UserWriteMask and check that WriteMask does not change.